Nearly every method and property accessor in our helper code is marked so the JIT may never inline it. That includes the validation and text helpers in CoreSYS, such as isNum, isABC, isHZ and CharIsNum, and one-line getters in the timer, thread and version classes. Nothing documents why this is needed, and no behaviour depends on it. The marking clutters every declaration and blocks inlining of tiny helpers that are called inside loops. I want these helpers to be ordinary methods again, with exactly the same results as today, and with the runtime free to optimise them normally.

At present every public static helper in this CoreSYS class carries the MethodImpl attribute with NoInlining. That covers the con是否为… validators, the isBoxSel overloads, isBiTian, IsDoubleEdit, IsIntEdit, the character classifiers, GetDrawLeng, TextToNum, GetNum and GetNumLeft. The file also imports System.Runtime.CompilerServices only to reach that attribute. The same pattern runs through the other classes: ThreadServer, ThreadOp, ThreadTask, RenderTimer, the delayed-action scheduler and the version-info properties. It even sits on trivial getters like RenderTimer.Elapsed, which only forwards timer.Elapsed.

None of these methods does anything that needs a fixed stack frame. They parse text, compare characters, show prompts, or forward to a Stopwatch or thread flag. So the attribute does only two things. It costs performance where small helpers such as isNum(char) and isHZ(char) are called once per character in the string overloads. And it adds noise to every declaration. It is unclear why it was applied so uniformly, and I can't find a reason in the code itself.

I considered a narrower cleanup that keeps the attribute on larger methods and drops it only from the one-liners. That still leaves an undocumented rule that readers have to guess at. It is simpler to remove it everywhere and let the JIT decide. If some method ever truly needs a stable frame, it can get the attribute back with a comment explaining why. In this file the using for System.Runtime.CompilerServices can go too, but only after I confirm nothing else here uses that namespace. In files that spell out the attribute with its full namespace there is no using to remove. The version-info properties need care with formatting: the attribute sits on the same line as the opening brace of ProVer_Short, GetTitleText and TitleText, so the get keyword must stay well-formed after it goes.

The one real risk is code that inspects the call stack. Anything using StackTrace, MethodBase.GetCurrentMethod or Assembly.GetCallingAssembly from inside these helpers, or code that expects a helper's own frame to appear, could behave differently once the helper is inlined. I still need to search the project for such uses. The same goes for reflection that reads MethodImplAttributes off these members. I expect to find none, but it needs a look. Threading behaviour does not depend on inlining. The comments on ThreadOp and ThreadServer already say End only sets flags and Close sets a flag and wakes a suspended worker, and inlining changes neither that nor the ordering of those writes.

Beyond this class, the other files listed above need the same treatment. It is probably worth a project-wide search for NoInlining so that the files I haven't opened yet are caught too. No public signatures change, so callers need no edits.

Tests should show that results do not change, and they should run on an optimised Release build, where inlining actually happens. TextToNum on "木头850 金色 20K" should still give 850. isNum should still reject full-width digits. GetDrawLeng should still count a Chinese character as 1 and any other character as 0.5. IsIdentifierText should still handle null and empty input before it reads c[0]. RenderTimer.Reset should still stop the stopwatch as well as zero it. A thread start, pause and close sequence should leave Play in the same state as before.